When a network battle ends in a draw, or in a win that is not a disconnect win, the result message uses generic numbered localization keys. These should be replaced with descriptively named keys, so each outcome shows the intended wording and translators can see what each string is for.

In NetworkBattleManagerBase, a switch on resultType picks textKey. CONSISTENCY maps to "Battle_0479". WIN maps to "Battle_0413" when JudgeResultReceiveCode equals RESULT_CODE.DisconnectWin, and to "Battle_0478" otherwise. Everything else falls to "Battle_0409". The two numbered keys for draw and for a non-disconnect win are the ones to replace, with a draw key and an opponent-retired key. The disconnect-win key and the default key stay as they are. Swapping the string literals in place is the smallest fix. Any further rework of the switch would touch result flows that have no problem.

The new keys must exist in every localization table, or the lookup will probably show a missing-key placeholder. That table work is separate and still needs a check. Other places may also reference "Battle_0478" or "Battle_0479", and those need a search before the old entries are retired. A test should check the key chosen for CONSISTENCY, for WIN with DisconnectWin, for WIN with any other code, and for the default case.